When I update a shared location and the save succeeds, the shared locations list keeps showing the old version of that waypoint until the page is reloaded some other way. After a successful update, the list should show the saved data immediately, so users can see that their edit took effect.

Update() loads sharedwps from AllMyData.SharedLocations.SharedWaypoints() only when it is null. After that it just rebuilds SharedLocationsAdapter over the same list. In the update handler, on result.Ok && result.Done, I call SaveWaypoint(wp) and then Update(). But the list holds its own copies of the waypoints, so the saved change never reaches sharedwps, and the adapter keeps showing the stale entry. The get handler already works around this by replacing the list.

The simplest fix follows the existing lazy-load pattern. I set sharedwps to null right after saving, so Update() reads the list from storage again. I could patch the matching element inside sharedwps instead, but I would then have to match it by identity or key and keep that in step with what SaveWaypoint stores. Reloading from storage keeps the list equal to what was persisted. I also need to update the comment in Update(), because a saved update now replaces the list as well. A test should check that after a successful update the adapter's item has the new values, and that a failed or unfinished result leaves the list as it was.